After "Reset progress" in Settings, the player still drives a car they bought, like the sport car, until something respawns it. Resetting should bring back the starting classic car at once, both in the menu and on the next ride, so the reset is complete.

Today the account reset clears the coins, the best score, the word and mission state, the tutorials and CurrentPlayerCarName, and it removes the per-car purchase keys. It never touches the car already spawned in the world. So WorldManager keeps the sport car as its PlayerCarPrefab, and the player sees and drives it until a later spawn picks up the reset name. I will switch the car the same way the shop does. The camera controller gets OnPlayerCarSwitch, and then SpawnNewPlayerCar is called with carsStorage.GetFirstPlayerCarPrefab(). I am not writing a separate path for this, because the shop's sequence already keeps the camera and the world in sync.

I do this only when both singletons exist and the current prefab differs from the first one, so a reset while on the classic car does not respawn it. The carsStorage lookup moves up so the purchase-reset loop can reuse it. The test should tap the reset, go back, and wait. Then it checks that CurrentPlayerCar.Id is "classic" in the menu and is still "classic" after StartButton.